Arrow shapes in App.Shapes.Arrows fail to render when the shape's adjust-value list has some entries but fewer than four. The shape should still draw, using sensible default proportions for any missing adjustments, rather than failing on an out-of-range index.

Right now the branch guarded by AdjustValues.Count > 0 reads entries 0 through 3 without further checks. num1 comes from entry 0 scaled against num9, num2 and num3 come from entries 1 and 2 the same way, and num4 comes from entry 3 scaled against height. If a file supplies only one, two or three adjust values, indexing past the end throws. The else branch probably holds the defaults used when the list is empty. The fix is to guard each index separately and fall back per value: num9 * 0.25f for num2 and num3, and height * 0.66019f for num4. These constants are presumably the ones the else branch uses, which I still need to check.

I prefer per-index guards to padding the list or dropping to the else branch. They keep every value the file does supply and leave the full-list path as it is. num1 is unchanged because Count > 0 already protects entry 0. Tests should cover counts of one, two and three, check that there is no exception, and check that the resulting geometry uses the defaults for the missing entries.